The constructor fills the default portal URL list with a fully qualified temporary list and four separate Add calls, which is noisy to read and edit. I want the same four URLs, in the same order, assigned to mDefaultUrlList in a tidier, more readable way.

Right now the constructor declares a local named urlList, typed with the full System.Collections.Generic namespace. It adds the h, j, k and s portal addresses one Add call at a time, then assigns the local to mDefaultUrlList. Nothing is wrong in behaviour. The verbosity just makes a short list of hosts look like logic, and anyone adding a host has to copy the Add pattern. I'll import System.Collections.Generic at the top of the file and assign mDefaultUrlList straight from a collection initializer, which drops the temporary.

I'm keeping it a List<string> rather than switching to an array or a shared static readonly list. The field's declared type probably expects a list, and some base-class code may change it per instance, which still needs a look before sharing one object. The order of entries and the neighbouring assignments, such as mDefaultAction and mFirstPage, stay exactly as they are. A test only needs to check that mDefaultUrlList holds those four strings in that order.